On the meeting application edit page, the workgroup grid sets its hover and click behaviour in a way that re-applies it to every row created so far each time a single row is bound. The work grows with every row, and it does not follow the way the other list pages are being cleaned up. Each workgroup row should get its highlight and its workgroupselect click once, carrying its own name and WorkgroupID.

Right now gridviewWorkgroup_RowDataBound ignores the row passed in e. On every call it loops over gridviewWorkgroup.Rows and adds onmouseover, onmouseout and onclick to each row already in the collection. Earlier rows get their attributes again and again. The click pairs Rows[i].Cells[0].Text with DataKeys[i].Value by index, so it also depends on DataKeys lining up with Rows. The same loop pattern is being replaced in the sales order, payment, staff, monthly settlement and left-menu grids, so I am bringing this handler into line with them.

I will act only on e.Row, guarded by DataControlRowType.DataRow so that header, footer and pager rows stay untouched. The row's own cell 0 text stays as the first argument. The id comes from DataBinder.Eval on e.Row.DataItem with "WorkgroupID". That assumes the bound source exposes a WorkgroupID field, which I still need to check against the data that feeds the grid. The onmouseout still resets the background to #FFFFFF and does not restore c. A test should confirm that each data row renders one onclick holding its own name and id, and that non-data rows get none.